The paging logic for a player's box of cards works out the last page by casting the card count to float, dividing by 6, and truncating back to int. This is noisy and hard to read. Simplify the page bounds so the next/previous page behaviour stays exactly the same.

Today both the page-forward and page-back paths compute the last page index as (int)((float)(player.BoxCards.Count) / 6), sometimes minus one when the count is an exact multiple of 6. Count is a non-negative int and 6 is a positive int, so truncating the float quotient gives the same result as plain integer division. The only case where float could differ is a count just beyond 2^24, which a card box will never reach. Replacing the expression with player.BoxCards.Count / 6 keeps the same bounds and drops the round trip through float. I am leaving the branch structure alone: the % 6 == 0 special case, the Count != 0 guard, and the odd (pageNum - 1) comparison in the back path. Rewriting those would be a separate behaviour change.

A test should check a few counts: 0, 5, 6, 7, 12 and 13. For each it should confirm that pageNum stops advancing at the same last page as before and that the whoosh cue still plays only when the page changes. The back-path condition should behave the same for those counts too.